Every report class builds its XML through its own private helpers, and each uses different names and signatures for the same job. One uses CreateXmlElement and CreateXmlElementCData. Another uses AddNode and AddStringNode. A third uses AppendChildElement and AppendChildElementWithValue, and another passes `this` into a CreateXmlElement overload. This makes the reports hard to read side by side and easy to get subtly inconsistent. I want all reports to use one shared set of helpers: one for an empty child element, one for an element with text, and one for an element with CDATA. The generated XML must stay exactly the same.

In this report the XML is built with two local helpers. CreateXmlElement has a two-argument form, which appends an empty child and returns it, and a three-argument form, which also sets the text. CreateXmlElementCData wraps the value in a CDATA section and is used for names and comments. Every other report I touch does the same three things under different names. AddNode and AddStringNode are one such pair. AppendChildElement and AppendChildElementWithValue are another. A CreateXmlElement variant that takes the report instance as its first argument is a third. The problem is not wrong output. The same operation is spelled four ways, so a reader can't tell whether the helpers differ in behaviour.

I am moving every report onto one vocabulary. AppendNode creates a bare element, AppendNodeText creates an element with text, and AppendNodeCData creates an element with CDATA content. I am giving the text form its own name instead of reusing CreateXmlElement with an optional value, so the call site says which kind of node it makes. The name CreateXmlElement also already exists with an incompatible signature, the one that takes `this`. Keeping it would leave an overload clash and make a search for old call sites useless. Fresh names let me check that no old helper calls remain in any report.

The signatures have to cover every existing use. AppendNodeText must return the XmlElement, because one report assigns the MarkGeneralPupilsNodeIsFromPreviousSchoolYear result to an XmlElement. The image helper here also assigns the result, to a local that is never read. In AppendMarks, testItem.Assigned goes straight into the text helper for "Date". I need to check its type. If it is not a string, either the old helper had an overload for it or an implicit conversion applied, and the shared helper must format it identically. Otherwise the Date text changes. Weight already goes through ToString with InvariantCulture, so that stays as it is.

Null values need care. Comment on a test item and comment on a certification can probably be null. Subject or area names could also be empty. AppendNodeCData must produce the same output the old CreateXmlElementCData did in those cases. That could be an empty CDATA section, an element with no child, or an exception. The other report already maps null optional values to string.Empty before calling, so the text helper just has to treat an empty string the way AddStringNode did. I will compare the helper bodies line by line before deleting the old ones.

The old helper definitions, and wherever they live, need removing once no callers remain. That probably means private methods in each report, or a base class, which I still need to check. The new helpers should live in the shared report base so every report can see them. I will leave element names, ordering and the conditions around them alone. That includes when "Empty", "TotalMark" and "Certifications" are written. This is a naming change, not a change in behaviour.

A test should pin down byte-for-byte equal XML before and after for each affected report. It should use fixtures that have null comments, empty subject lists, subjects with and without areas and area groups, and certifications with a null PeriodAssigned. The Date element deserves an explicit check of its text format. So do the CDATA sections for names and comments, including the null case, because those are where a shared helper is most likely to drift from the old local versions.